CSV import and export do not round-trip cleanly. On import, the values that land in the table do not line up reliably with the header columns. A row with fewer fields than the header can also pick up leftover values from the previous row, and a row with extra fields fails. On export, a field that contains a quote or a line break is not wrapped in quotes, so the file is malformed and cannot be read back correctly. Imported rows should match the header exactly, and exported files should be valid CSV.

On import, the code creates column.Count + 1 parameters. It puts the running counter in parameter 0 and writes values[i - 1] into Parameters[i] for i from 1 to values.Length. SQLString is built elsewhere, and I still need to check exactly what it looks like. If it only has one placeholder per header column, the counter probably takes the first slot and every field shifts one column to the right. The loop is also driven by the record, not the header. A short record leaves the trailing parameters holding the previous row's values. A long record indexes past the end of Parameters. I'll make the parameter list exactly column.Count and loop over the header columns. A field missing from the record becomes NULL, the same as an empty field, and extra fields are ignored. I need to confirm nothing else depends on the counter being inserted, and that SQLString really has one placeholder per column.

On export, both writers set mustquote only when the field contains a comma, but they always double embedded quotes. So a"b comes out as a""b with no surrounding quotes, which a reader keeps as two quote characters. A field with CR or LF splits the record across lines. I'll quote whenever the field contains a comma, a double quote, CR or LF, and update the comment's example to match. Quoting every field would also work, but it needlessly changes output for ordinary values. Both export paths, the reader-based one and the row-based one, need the same rule.

Tests should import a header with three columns. They should cover a normal row, a short row that follows a full row (it must get NULLs, not stale values), a long row, and a row with an empty field. On export, they should check that a"b becomes "a""b", that a,"b becomes "a,""b", that a multi-line value is quoted, and that an export re-imported gives back the original values.